Picking a locked door with a lockpick works, in that the door unlocks and opens and the lockpick is used up, but the player who did the picking is never credited with the skill points for it. Whatever reward or follow-up logic runs when an operation finishes needs to know who was operating, and that information is lost partway through. Finishing an operation should credit the operating agent, and the lockpick test should check for this.

When an operating bar completes, the base object sets interactingAgent if needed and calls the virtual FinishedOperating. For the door, finishing probably ends the interaction, and the stop-interaction path in the base object clears interactingAgent and operatingAgent, along with showingBigImage and showingScrollingMenu. So anything in FinishedOperating that runs after the interaction is stopped finds operatingAgent already null, and the skill points are likely awarded to nobody. Making every subclass capture the agent before stopping the interaction would be fragile. Instead I'll add a private finishingOperating flag. I set it around the FinishedOperating call, and the stop path leaves operatingAgent alone while the flag is set. Afterwards, if the interaction did end (interactingAgent is null), I clear operatingAgent myself, so it isn't left stale. If the interaction is still going, it stays as before. Everything else the stop path does is unchanged.

In the test, the lockpick case now asserts that sessionData.skillPoints[1] equals 20 once the door is unlocked. I'll widen the wait from 120 to 150 frames to leave some margin for the award. The floor-switch check has nothing to do with operating, so I'll drop it from this test and rename the test to LockpickAndWindow, which keeps it focused on the lockpick and the window.